In this form's save and delete routines, the local holding the `JgyRouhoMstController` instance is named `ob`, which says nothing about what it is. Rename it in both places so the code reads clearly for whoever maintains it, with no change in behaviour.

The save routine creates a new `JgyRouhoMstController` each time it runs, and its comment says so. It then calls either `Update` or `Insert` on `this.GlModel`, depending on `hasData`. `deleteProcess` likewise creates its own controller, stamps `更新日時` and `更新者ID` on `GlModel`, and calls `DelLogicQcaMst`. Both routines name the instance `ob`. That name is opaque, and it makes the calls harder to scan than they need to be. I'm renaming it to `controller` in both methods. It says what the object is, and it matches the existing comment, which already talks about "a new controller". A more specific name tied to the entity would be longer for little gain, since each method has only one controller.

The variable is local to each method, so nothing outside has to change. I still need to check that no other use of `ob` in these method bodies gets missed. The rename must also leave the try/catch structure and the per-call instantiation as they are. No new test is needed. Existing save and delete paths should behave the same, and a build confirms no stale references.